Importing a media line that is at least 108 characters long but stops before the dates, weekdays and play flag currently fails with an unhandled ArgumentOutOfRangeException. Such lines should instead be refused with the usual import error (117208 for the media code), so the import reports the problem cleanly.

Right now the guard after the media type only refuses lines shorter than 108 characters. The description, the two dates, the weekdays and the play flag are then read with fixed-length Substring calls that reach position 132. A line between 108 and 131 characters passes the guard and throws ArgumentOutOfRangeException. The ImportarException handler does not catch that, so one short line breaks the import instead of being reported. The fix is to raise the threshold to cover every fixed field read afterwards, written as 108 + 8 + 8 + 7 + 1 (132) so each field's width stays visible. It keeps throwing ImportarException "117208" with loMidiaTO.Codigo. I could add a separate guard and message for each field, but one early check matches the fixed-width layout and keeps the existing error path. The comment needs rewording to say why short lines are refused.

The sibling media importers probably have the same short guard before their description Substring and need the same review. Tests should cover the boundary. A 131-character line must raise ImportarException with code 117208, a 132-character line must import normally, and a line of, say, 120 characters must no longer escape as ArgumentOutOfRangeException.